The pathfinder misbehaves in three cases. When a remake is requested during the block map build or the search, it reports completion before the new map or path exists. In the homeless runaway modes with no start cell, it indexes with -1 and throws after logging. When the goal is not an open node, walking back from it crashes. Each of these should end quietly, with an empty path or only once the finished path is ready, and report once.

Right now, when isRemake is set inside MakeBlockMap, it clears the flag, starts a fresh MakeBlockMap with a bare StartCoroutine and then yield breaks. The caller, _MakePath, is waiting on the old coroutine, so it resumes as soon as that breaks and goes on with a half-built map. FindShortPath does the same thing on a remake. I'll yield return the restarted coroutine in both places. The outer coroutine then stays alive until the new one finishes, and the caller still sees a single completion. Adding a flag or re-checking in _MakePath would work too, but nesting the wait keeps the existing shape.

In HOMELESS_RUNAWAY_FROM_GANG and its _REV twin, myX < 0 only logs, then goalX = myX and the indexing below throws. I'll yield break right after the log, so the build ends and the search finds no path. Since the search can now run with no usable goal, GetOpenElement(goalX, goalZ) may come back null. The parent walk has to check goal != null before touching goal.parent, which leaves shortPath empty instead of crashing.

The test should make a remake fire at two points, once during the block map build and once during the search. It should check that OnPathfindComplete arrives exactly once and that NextDirection reflects a finished path. It should also check that a runaway mode with no start cell reports once without throwing. I should probably also confirm that any caller relying on completion order still behaves now that completion comes later.